Dragging or resizing items on the canvas writes new values back into the step grid, but several of those writes look up grid columns by names whose capitalisation differs from the grid's actual columns (for example "X", "Y", "W" and "P", where the columns are x, y, w and p). The mouse-driven edits for BYP/byp positions, moved steps, LINE width and height scratch values, and repeat pitch should land reliably in the intended cells and match the spelling used everywhere else, so grid lookups stay predictable and consistent.

When a mouse drag finishes, this code updates the current step's row in dataGridView1 instead of dt_Stamp. It then calls SSS so the edit is applied the same way a manual cell edit is. The lookups go through Cells[string], and the names mix conventions. Position writes use "X" and "Y", the width scratch cell uses "W", and the repeat pitch uses "P". Beside them, "h", "m" and "n" are already lowercase. The grid's columns are probably generated from dt_Stamp's column names. Elsewhere they are referred to as x, y, w, p, sx, sy and CMD, so these capitalised names do not match the columns as they are actually spelled.

The cause is that the code relies on a string name matching a column that was created with different capitalisation. Depending on how the grid resolves names, that either happens to work through lenient matching or points at nothing. I don't want either outcome to be accidental. The literal in the code should be exactly the column's name, so someone searching for "x" or "p" finds every writer and nobody has to wonder whether "P" is a separate column.

I am choosing to correct each literal to the real column name rather than adding a lookup helper or a set of name constants. A helper would be a larger and less direct refactor. The rest of the code, including the row already written with "h", uses plain string names, and the corrections are mechanical: "X"/"Y" become "x"/"y" in the mouse-move drag and in the byp case, "W" becomes "w" where the LINE code and the pitch code clear the w/h scratch values, and every "P" pitch assignment becomes "p". That covers both the stamHI branch and the tFH branch, and both the rstep+1 and plain-rstep sub-branches inside each, so four writes in all.

One subtle spot is the SSS call after the drag. It passes dataGridView1.Columns["X"].Index so the handler treats the edit as a change to the x cell. I am leaving that call alone for now. Columns["X"] is a different lookup from the Cells writes, and I need to confirm whether that index lookup resolves "X" to the x column before I touch it. If it doesn't, SSS receives the wrong column index, and that needs fixing on its own terms. The "Sx"/"Sy" writes in the start-point code are in the same position: they still use capitalised names while other code already reads sx/sy.

The same mismatch exists outside this file, so the fix has to land everywhere at once to stay consistent. The keyboard nudge path writes X/Y and W. The step-edit dialog reads and restores Cmd, X, Y, Sx and Sy. The cell-edit handlers read Cmd, which becomes CMD. The origin transform code parses "A" and copies X/Y into the start-point cells. The resize handler sets W. I will bring each of these to the grid's spelling, then search the project for any remaining Cells["..."] or Columns["..."] literal that differs from a dt_Stamp column name only in case.

A test should drive each mouse path on a known row and check that the value lands in the intended column. A BYP/byp drag should put MouseStartX plus the offset into x and MouseStartY minus the offset into y. A LINE resize should set FH and leave w and h empty. A repeat pitch drag should clamp p at 0 when the remaining inner size goes negative, and otherwise divide by rstep. It would also help to assert that no other column in the row changed, because a miss from a wrong name would otherwise go unnoticed.